Manager tree nodes choose their icons through a mix of differently named icon enums and constants (ManagerImage, MenuIcon.MenuIconSet, ImageIndexes, CustomManagerIcon, ImgIndex, and others). Every node should reference one consistent icon index set, so icons are easy to find, stay correct, and don't drift.

Each class that builds a ManagerCustomTreeNode passes its icon through whichever enum its author happened to use. In NamedSelectionCollection.ManagerTreeNode it is ManagerImage.namedselection. Elsewhere it is MenuIcon.MenuIconSet.Assembly, ImageIndexes.PartImage, ImageType.StressLinearization, Enumerations.ImageKey.LoadsOffsets, PngImageIndex.Assembly, and so on. Nothing guarantees that these agree on the same numbering in the tree's image list. GeometryAssembly even falls back to a raw 89 for its invisible state. I am moving every call site to a single ImageIndex enum rather than adding aliases between the old names, because aliases would keep the parallel vocabularies alive.

For this file the change is only the named-selection icon, which becomes ImageIndex.NamedSelection. The other constructor arguments and the child-node loop over VisibleNamesSorted stay as they are. The other call sites need the same rename, and the old enums probably become removable once nothing references them. A test should build the named-selections node and assert that its ImageIndex equals the value the image list holds for named selections. That pins the mapping so it cannot silently shift.